The sync metadata code in the `DataSource` class is hard to read because of misspelled and meaningless names. The constructor parameter for the maximum last-sync time is spelled "latSyncTimeMax". The private method that scans the watched directory is called "NewDirecotry", which is misspelled and misleading. Inside `ASyncUpdate`, locals have names like `newStorePath`, `pde`, `pde3` and `pde4`. Please rename these so they say what they hold and do, without changing behaviour. The goal is that the deleted, changed and created branches of the update can be followed at a glance.

`DataSource` keeps a metadata store in sync with a watched directory. The constructor copies some of its arguments into a `PELRAVELMetaDataStore`, including a maximum last-sync time passed in as `latSyncTimeMax`. `ASyncUpdate` reads the stored metadata, runs `MetaSelfCheck`, and then calls a private helper named `NewDirecotry`. From what `ASyncUpdate` and `CreateMetaTable` do after that call, the helper fills `directoryInfoDic` with each file path and its last-modified time. `ASyncUpdate` then builds a dictionary named `newStorePath` from every `PhysicDataEntry` in `_PhysicDataStore`, mapping `_itemPath` to `_lastModifyTime`, and walks its keys. A key missing from the directory becomes a Deleted entry, unless it is already flagged Deleted. A key with an equal timestamp is dropped from `directoryInfoDic`. Any other key becomes a Changed entry. Whatever is left in `directoryInfoDic` is treated as Created.

The problem is naming only. "latSyncTimeMax" is a typo. "NewDirecotry" is misspelled, and it also suggests creating a directory when it only reads one. `newStorePath` holds items already in the metadata store, not new paths. `pde`, `pde3` and `pde4` are numbered leftovers that say nothing about the difference between the three branches. I want the names to match the roles: `lastSyncTimeMax`, `ReadDirectoryInfo(directoryPath)`, `storedItems`, and `deletedEntry`, `changedEntry`, `createdEntry`.

I am choosing a pure rename over restructuring, for example folding the three loops into one pass or splitting the comparison into its own method. A rename keeps the review trivial and the behaviour unchanged. The helper's parameter `_direcotryPath` also goes, both because of the typo and because the leading underscore makes it look like the `_directoryPath` field it is called with. I will rename its XML `param` tag to match so the doc comment does not refer to a parameter that no longer exists.

`NewDirecotry` is private, so its callers are in this class; I know of `ASyncUpdate` and `CreateMetaTable` and will update both, but I still need to search the file for any other reference before renaming. The constructor parameter is a different matter. Renaming it could affect callers that pass it by name in another file, so I should search the solution for uses of `latSyncTimeMax:` before changing it. Positional callers are unaffected. The XML doc above the constructor lists params without the max time, so its comment is already incomplete. I will leave that as is unless it is cheap to add.

Some things stay exactly as they are: the lowercase lookup through `_PhysicDataMap`, the check against `WatcherChangeTypes.Deleted`, the `DateTime.Now` stamp on deletions, the equality comparison of timestamps, and the call to `WriteStoreToFile`. I will not touch the odd double semicolon after the `Path.Combine` line, or the fact that `directoryInfoDic` is filled by a side effect rather than a return value. Those are separate concerns.

Since behaviour should be identical, a test should pin down the current outcomes. Set up a directory and a stored metadata file that contain one deleted file, one unchanged file, one modified file and one new file. Run `ASyncUpdate` and assert that the resulting entries carry the Deleted, Changed and Created flags for the right paths, with no entry for the unchanged file. Also check that a key already flagged Deleted is not updated again. Building the solution will confirm that every reference to the renamed helper and parameter was updated.